The integration tests that use the fake I/O module are flaky. A test can start asserting before the program is actually polling the module, and when a module is disposed the next test can begin while the program still counts the old connection. Tests should only proceed once the module is really serviced, and should only move on after the program has let it go.

Right now the Module constructor opens a TcpClient bound to the given IP, connects to 127.0.0.1:8899, starts the Loop thread, and then waits until FormMain.pelvoTo.IPs contains the IP. That only proves the program accepted the socket. It does not prove the program has started reading inputs, so a test that checks station status right away can race the first poll. Dispose just closes the TCP client and returns. The next test, often using the same IP, can then create a new module while the program still has the old entry in IPs. In that case the constructor's wait succeeds at once against the stale entry.

I'll have the loop set a polled flag right after it answers a read frame. The constructor will wait on that flag, then sleep briefly so the program can finish handling the first reply. Dispose will close the socket and then wait until IPs no longer contains the IP, so that is where the IP membership check belongs now. To do that I need to keep the IP in a field. Some timing-sensitive tests elsewhere still need their own fixes, such as waiting for a WMS body instead of asserting it immediately, and pausing read answers while the door test expects an echo. A test should show that back-to-back modules on the same IP see fresh input states.